The file download class exposes misspelled names. Both `DownloadFile` overloads take a parameter spelled `deleteExsitingFile`. The download info object's full-path property is spelled `AbsoulteFileName`, and callers must use that spelling. The doc comments and the log context strings repeat the typos, and one comment reads "a exisiting file". This looks careless, makes the API harder to discover and search, and spreads into every caller. The parameter should be `deleteExistingFile` and the property `AbsoluteFileName`, with comments and log text to match. Download behaviour should not change.

Both `DownloadFile` overloads carry a boolean named `deleteExsitingFile`. The overload that takes a `DateTime? lastModified` stores it in `m_lastModified` and forwards to the three-argument overload. That overload works out the target name. If the flag is set and `System.IO.File.Exists` reports the path under `fileDownloadInfo.AbsoulteFileName`, it deletes the file. It then opens a `FileStream` on the same path with `FileMode.CreateNew`. As the comment there notes, an existing file left in place makes `CreateNew` throw an `IOException`. The catch block logs it and sets `HttpStatus` to `ExpectationFailed`. Every log call in the method passes a context string that spells out the signature, typo included.

Nothing here is a logic bug. It is a naming problem that has leaked into the public surface. The property on the download info class is misspelled at its declaration, so every consumer repeats `AbsoulteFileName`. The message repository does this when it sets `msg.MessagePath` and when it builds a `Uri` for the table of contents. The parameter name also matters to callers, because C# lets them pass it as a named argument.

I'm renaming outright rather than keeping the old property as an obsolete forwarder next to a correctly spelled one. The codebase seems to own its callers. The known uses of the property are the repository and this method, and I am updating them together. A forwarding alias would keep the misspelling searchable and need a later cleanup anyway. The same goes for the parameter: there is nothing to alias, only a name to fix in both overloads. I'll also fix the doc comments, including "a exisiting" to "an existing", so IntelliSense stops showing the typo.

The log context strings are free text, so the compiler will not catch them. I'll update all five by hand: the size-mismatch error, the two `WebException` branches, and the `IOException` and general `Exception` handlers. That keeps them matching the real signature for anyone searching logs or source. Existing log entries will still carry the old spelling, which is acceptable. Any log parsing or alerting keyed on that literal text probably needs a look.

Beyond this file, the property declaration and the two repository call sites must change together, or the build breaks. I should search the whole solution for any other reference to `AbsoulteFileName` or for named arguments using `deleteExsitingFile`. Anything that reaches the property by name through reflection, data binding or serialization would not fail at compile time, so that also needs checking. Since the members are public, code outside this solution compiled against them would break too. The edit changes only identifiers, comments and log strings. The branches, the `CreateNew` mode, the `totalBytes < 0` handling and the status codes all stay as they are.

Testing is mostly about the build. It must compile cleanly with no remaining references to the old spellings. A behavioural test should still fix the flag's semantics under its new name. With `deleteExistingFile` true and a file already at `AbsoluteFileName`, the download should replace it and report the server's status. With the flag false, the same setup should end with `HttpStatus` equal to `ExpectationFailed` and the original file unchanged. A further check that a successful download leaves `AbsoluteFileName` pointing at a file on disk would cover the repository's use of the property.